The mission setup and enemy respawn code carries clutter that the compiler flags and that misleads readers. Some locals are assigned and never read, such as the mission name copy, the instantiated level reference and a saved old destination. Integer random results and integer divisions get pushed through float floor calls and cast back to int. These produce unused-variable warnings and suggest that rounding matters where it does not. I want this code, and similar spots in the camera and menu listeners, cleaned up so the warnings go away and the intent reads plainly, with no change in gameplay.

In the mission setup, `missionToLoad` is copied into `newLevel`, which nothing reads. The result of instantiating `levelPrefab` is cast and stored in `currentLevelObject`, but the only thing that matters is the side effect. The level has to exist before the `FindGameObjectWithTag` lookups, and the comment there says so. In the relocation loop, `oldDestination` is written on every pass and never used. Each of these is a dead local. I drop the variable and keep the call where it has a side effect. The `Instantiate` call stays in the same place, so the ordering the comment relies on is unchanged.

The arithmetic cleanup needs care. `leftToSpawnOnMap / enemyInvisiblePos.Length` is already integer division, so `Mathf.FloorToInt` only converts an int to float and back. For non-negative counts the result is the same. The worked example in the comment still holds: 7 over 3 markers gives 2 per marker with 1 left over. The integer overload of `UnityEngine.Random.Range` already returns an int with the upper bound excluded. That means the `Mathf.Floor` and cast wrappers in the respawn coroutine, in `getRandomNumber` and in the destination relocation loop do nothing. I return the `Range` result directly. In `getRandomNumber` the temporary `randomMod` goes too, and the range stays 1 to `maxValue` inclusive.

I am deliberately not touching the edge cases the comments describe. With no InvisiblePosition markers the respawn index still throws, and the division would also fail on a zero length. Fixing either one is a behaviour change and belongs in separate work. The same sweep covers the other files. The camera's rock particle reference `RockRef` is unused. The objective screen's `animalList` and the main menu's `animal` are one-use locals that I inline. This is probably worth a scan across the rest of the project for the same warning patterns.

Since this is a refactor, a test should pin down behaviour rather than structure. `getRandomNumber` should stay within 1 to `maxValue`. The per-marker count and the remainder for a given cap and marker count should match the comment's example. The level must still be instantiated before the player-position lookup, so that the tag search finds its markers. The build should also compile without the unused-variable warnings.